StructurePlacer and DungeonPlacer each carry their own private copy of the same per-cell hash that mixes the world seed, a salt, the cell coordinates and the dimension. The two copies can drift apart unnoticed. If they did, placement would silently change for existing worlds. We want one shared definition, with each placer still using its own salt, so that every current seed keeps producing exactly the same structure and dungeon layout.

Today StructurePlacer has a private static Hash(baseSeed, cx, cz, dim) that XORs the seed with its Salt constant. It then runs a fixed mix over cx, cz and dim, with several multiply and shift-xor steps. DungeonPlacer has the same body, keyed on its own Salt. The salt is the only thing that differs, and it is read from a class constant. So I'll lift the function out of StructurePlacer, make it internal, and pass the salt in as a parameter. I'll leave the algorithm alone. I'm putting it on StructurePlacer rather than in a new helper class to keep the change small. A short doc comment will note that DungeonPlacer uses it too.

Both call sites in StructurePlacer, the Place call inside the scan loop and the cell-candidate lookup, must pass Salt explicitly. DungeonPlacer drops its copy and calls StructurePlacer.CellHash with its own Salt. The mixing constants and the uint casts inside unchecked must stay identical, or seeds will move. A test should compare CellHash output for a few fixed seed, salt, cell and dimension tuples against the old per-class results, including negative cx and cz and a non-zero dimension. It should also check that the two salts still give different values.